In AnimatedScrollViewer, the completion handler and the field that caches it are named `OnAnimationfinish` and `animationfinish`. The lowercase "f" and the bare verb break the file's PascalCase and past-tense event naming, and they read like a typo. That makes the code harder to search and review. I want them renamed to follow the usual conventions, with no change in behaviour. The handler must still detach cleanly when the animation is swapped.

The constructor stores `OnAnimationfinish` in a readonly `EventHandler` field named `animationfinish`. It does this so that the `-=` in the animation-changed callback removes the same delegate instance that the `+=` added. That callback unsubscribes the old `DoubleAnimation`'s `Completed` and subscribes the new one, unless the new one is frozen. When the handler runs, it clears `animating` and removes the animation clock from `CurrentHorizontalOffsetProperty`, and probably from the vertical one too. Nothing is wrong functionally. The issue is only the names: the lowercase "f" doesn't match the PascalCase method style, and "finish" doesn't match the past-tense wording used for event handlers.

I'll rename the method to `OnAnimationFinished` and the field to `animationFinished`. Then I'll update the constructor assignment and both the `-=` and `+=` sites together. If one site were missed, the old name would no longer resolve and the build would fail. I'm keeping the cached-field approach and not switching to subscribing with a fresh method-group conversion at each site. Equal delegates would still remove correctly, but the comment explains the caching on purpose, and this change shouldn't alter the design. Both members are private. I'd still search the project for any other references, such as reflection or XAML. A test should check that swapping the animation leaves only the new one's `Completed` wired, and that completion resets the animating state.